The hand IK never uses the ground raycast target in automatic mode. It always snaps the hand to the assigned handler, and with no handler it applies no IK at all. In manual mode, a missing handler makes the IK pass throw. Automatic mode should follow the raycast target without needing a handler, and a missing handler should never cause an error.

In `ControlMansIK`, automatic mode reads `maWeight` from the animator parameter `nomIk`. The `else` branch reads `ikObjHandler.position` into `maPosFinal` without checking for null, so manual mode with no handler throws. The goal block runs only when `ikObjHandler != null`, and it uses the handler's position and rotation directly. Whatever target automatic mode computes, probably from the ground raycast into `maPosFinal` and `maRotFinal`, is thrown away. That target is also never applied when no handler exists. I don't want to add a separate automatic branch. Instead, I treat `maPosFinal` and `maRotFinal` as the one source of the goal. Manual mode fills them from the handler only when one exists (`else if`). The goal is applied when a handler exists or automatic mode is on. `maOffsetY` stays unused at this point. `ControlPeusIK` gets the same null guard around its handler copy.

Tests should cover three cases. In automatic mode with no handler, the hand goal should equal the raycast result. In manual mode with a handler, the goal should equal the handler's pose. In manual mode with no handler, there should be no exception and no goal set. I still need to check where the raycast writes `maPosFinal` and `maRotFinal`, so that they are valid before the first automatic pass.